When a new mail page is sent and closes itself under Mono after a message box was shown (for example, the warning about a nonexistent recipient), the tab control can end up selecting the removed page. Closing should work cleanly, and a test should cover the real send-button path.

The tab control's ControlRemoved handler moves focus to l_inbox only when the removed page reports ContainsFocus. That check fails right after a message box closes: ContainsFocus is false, but splitContainer1's ActiveControl still sits inside the page. Mono's TabControl then selects a page that has already been removed. I'll widen the condition so it also covers the case where the page contains splitContainer1.ActiveControl. Tracking focus elsewhere would be more invasive, and this check matches what Mono actually reads.

The existing test calls sendMail directly on an unselected, unfocused page. That path never hits the scenario. I'll select the page and focus m_target first, then trigger m_send_Click through TestEnv.Click so the real button handler runs while the "Nobody" warning box is dismissed. Afterwards the test should assert that the page is no longer among the form's TabPages, and still check that exactly one mail_info row exists for E002.